The team and PvP tests only ever put one player into a race. Nothing checks that what one player does in a PvP race reaches the other player's client: steering, boost, dodge, emoji, skills, crashing into the ground and respawning, or crossing the finish line. The existing race tests also assume the server picks the short map M000 and that the owner's results row sits at a fixed place, which stops holding once more maps or players are in play. I want two-player race tests that show the battle server relays these actions and that the other client replays them correctly. The existing tests should keep passing whichever map the server would otherwise draw.

Today `AMatchedTeamFliesTheRaceSeesTheResultsAndReturnsToItsPanel` starts a session with only `--match-wait 1`. The owner creates a team, matches alone and flies. The test then asserts an `NtfFinishLine` from 10001, an `NtfBattleEnd` whose award list starts with 10001, and the owner's results row at the fixed path `497800`. `LoggingInAgainDuringTheRaceBringsThePlayerBackIntoIt` also matches without choosing a map. Both quietly depend on the server landing on M000. Without a choice, the server draws any enabled map, and the long course M001 now exists. So an unpinned race may run on a map that outlasts the test's waits.

I therefore pin the map from the team panel instead of relying on the draw. I add a `FirstMap` click on the first `_chooseToggleList` toggle, which is M000, whose race is over in seconds. The reconnect test and the finish test both use it. The new test clicks the second toggle to get M001, so the race lasts long enough for a sequence of actions. Picking through the UI exercises the real map choice. It also avoids adding a server flag just to fix the draw.

For the finish test I bring in the friend with `--seed-friends`, `InviteFriend` and `WaitAndAccept`, and run both clients with `PlayBoth`. The finish now has to be relayed to both clients, so I expect exactly two `NtfFinishLine` from 10001. The award order is no longer guaranteed, so I only require 10001 somewhere in the `NtfBattleEnd` awards. The owner's place among the friend and the AI planes can vary, so I locate the owner's row by the `49780` prefix and the "Tester" name and derive `/Self` and `/Score` from it. On the friend's side I want "Tester finish" logged. I also want the displayed score to match the server's `totalTime`. The client keeps that time as float seconds, so I allow it to be one millisecond short. The check is a range from time−1 to time, not equality.

The new test, `InAPvpRaceTheOwnersActionsReachTheFriendsClient`, has the owner act from the battle screen. First an emoji is equipped in the shop. Then in the race the owner drags the rocker right, presses `btn_SpeedUp`, double-taps `btn_Avoid`, and sends the `Emoji0` emoji. F3 fills the skill slots, which the owner fires from both buttons. Finally the owner pushes the rocker up to dive into the ground. The friend's script uses a plain wait before clicking the invite's OK. That is probably because the shop steps delay the owner's invite past what `WaitAndAccept` expects.

Some outcomes vary, so I assert the stable part of each. The dodge lacks energy and fails, but it is still relayed twice. The missile may fly out or hit, so I accept either `NtfItemDisappear` or `NtfItemResult`. The crash is checked in several places. The client reports a strength of 1000 and the server relays hp 900 twice. `NtfDeath` goes out twice and `NtfRelive` once. Energy is held by the server in PvP. The crash's hits should leave Tester's energy above Wingmate's in the friend's F12 overlay, with HP at 0/1000.

On the friend's client I check several replays. Two `where` samples of `AircraftRoot/Tester` must show the owner's aircraft moving on and facing right. The firework must appear under the owner's aircraft and not under Wingmate's. Both remote skill lines, `SkillBaseAttack` index 1 and `SkillMissile` index 2, must be logged. Both the HP log line and the relive line must be present. No `KeyNotFoundException` may appear, since an unknown id in a relayed message would most likely surface that way. I also need `System.Globalization` for invariant float parsing and `Regex` for the score and position parsing.